The pane's layout operations (recalculating everything, updating the layout position and rebuilding to a given size) can only be reached through the concrete pane class. Code that gathers panes generically, like ItemTools, needs to trigger these operations through a shared pane type and get each pane's own behaviour.

Right now this class declares RecalculateAll, UpdateLayout and Rebuild as plain public methods. RecalculateAll applies the bounds and then recalculates. UpdateLayout resets the ScrollView to the model's location while keeping its current width and height. Rebuild refreshes the panel's items and then handles bounds depending on the kind. Because none of these is virtual, a caller holding items through IDataItem, as ItemTools.CollectItems and FindItem do, cannot dispatch to them. I am moving the helpers onto a common pane base type. There these operations are declared virtual or abstract, and this class overrides them without changing their bodies. I am not widening the interface, because the helpers also use View, Container and Kind, and these probably fit better on a shared base.

The class declaration must now derive from that base, and it still needs a look. Other pane types need matching overrides. Callers of CollectItems and FindItem also change, since they now return the base type. The hard cast of element.Item throws if an item is not a pane, unlike the `as ScrollPanel` cast, which yields null. A test should call Rebuild, RecalculateAll and UpdateLayout through a base-typed reference and confirm that this class's behaviour runs. In particular, UpdateLayout should keep the size and move only the position.